The tests for the date duration form each check the six result boxes (days, weeks, hours, minutes, seconds, milliseconds) with six separate assertions, and that block is copied into every test that reads the results. This makes each test long and hides what it is actually checking. Adding a new scenario means pasting the block again, and a renamed box has to be fixed in many places. I want each test to state its expected six values compactly in one place, with the same checks and the same expected numbers as today.

Right now StartsInDateModeShowingOneDayForToday and OtherDatesRefillAllBoxes each end with six Assert.Equal calls. Every call reads one named TextBox through the Text helper: daysTextBox, weeksTextBox, hoursTextBox, minutesTextBox, secondsTextBox and millisecondsTextBox. Only the expected strings differ between the two tests. The field names, the order and the Text lookup are all copied. The class already has small helpers like Get<T> and SetDates, so one more private helper that takes the six expected strings in a fixed order fits the existing style. A table-driven theory over date pairs would also be possible, but the first test checks visibility and the checkbox too, so it doesn't fit that shape cleanly.

The helper takes strings, not numbers, so the exact formatted text is still what gets checked. That matters for "0.14" and "4.29", where the rounding and format of the weeks value are part of the behavior. It also keeps values like "2592000000" from depending on the numeric type. The arguments go in days, weeks, hours, minutes, seconds, milliseconds order, which matches the old assertion order. Call sites stay readable as long as that order is kept. Each check still runs through Assert.Equal, so a failure still reports the expected and actual value, though the failing line now points into the helper and not into the test.

No production code changes. The other tests in the file probably need a look, in case they repeat the same six-box block and can use the helper too. The expected values stay exactly as before: 1 day, 0.14 weeks, 24 hours, 1440 minutes, 86400 seconds and 86400000 ms for today. For February 1 to March 1, 2024 the values are 30, 4.29, 720, 43200, 2592000 and 2592000000.